Two utility helpers misbehave. Short assembly-qualified names built for generic types such as a List of a project type cannot be loaded back with Type.GetType. Also, adding or removing a range in the observable collection does not announce Count or indexer changes, so bindings to Count go stale. Both should work.

GetShortAssemblyQualifiedName splits AssemblyQualifiedName on commas and keeps the first two pieces. For a generic type, the generic arguments are themselves assembly-qualified and full of commas. So the first piece is probably a truncated generic name and the second is part of the argument's qualification, which yields a string Type.GetType cannot resolve. I want to join type.FullName with the assembly's simple name instead, which keeps the type name whole. A test should round-trip something like List<Part>, where the argument probably lives outside the core library.

AddRange and RemoveRange in ObservableCollectionAddRange change Items directly and raise only a Reset CollectionChanged. The Count and "Item[]" property notifications that plain Add or Remove would send never fire. Calling Add per item would restore them, but it would also bring back the per-item events the range methods exist to avoid. So I raise Count and then "Item[]" once, just before the Reset. That requires System.ComponentModel. Reset still fires when nothing changed, and so will these notifications. PropertyChanged is only reachable through INotifyPropertyChanged, so the test subscribes through that interface. It should pin the exact order across one AddRange and one RemoveRange: Count, Item[], Count, Item[].